The UI effect scripts are hard to read. They reach for the transform and components through a redundant `base.` prefix. Several files also use opaque local names like `num`, `num2`, `x` and `component`, array sizes that restate the initializer count, and explicit bool casts on Unity objects. Please tidy these so the code reads like ordinary hand-written Unity C#. Behaviour must stay exactly the same, since these drive visible button shakes, fly-in effects and the radar.

In ButtonShaker, OnEnable resets `base.transform.localEulerAngles`, kills `actionInstance` and, if `shake` is set, starts the loop. The loop builds a long AE sequence and names `base.transform` four times across the relative rotations. The class derives straight from MonoBehaviour and defines no `transform` of its own, so `base.transform` and `transform` resolve to the same inherited property. Dropping the prefix is purely cosmetic. I keep the sequence itself untouched: the same 1 s delay, the relative +5/−10/+10×3/−5 rotations with their 0.05 and 0.1 durations, the trailing 2 s delay and `SetLoops(-1)`. That preserves the zero-sum rotation and the 3.7 s cycle the comments describe. I don't split the chain into named locals. That would be a larger rewrite of a one-liner that already works, and it would make a pure-readability pass harder to review.

The same pass covers the sibling files. In ItemFlyEffect the numbered locals become `scale`, `count`, `startDelay`, `flyTime` and `xProgress`. In Radar, `component`, `vector` and `num` become `pointObj`, `offset` and `ratio`, and `(bool)currentPlayer` relies on Unity's implicit bool conversion. In the testers, `new string[1]` becomes `new string[]` and `base.GetComponent` loses its prefix. The risk in renames is capture: lambdas still have to close over the same per-iteration locals. No new tests are needed. Effects should look identical in play mode, and the shaker's button should come to rest level after each cycle.